The Corppass and ApexCorppass classes keep the proxy settings they are given in a field named `_proxyDialog`. It holds a `ProxyModel`, not a dialog, so anyone reading the request code is misled about what the object is. There are also a couple of bits of dead weight. One call stores the result of a GET in a local that is never read. ApexCorppass builds its tax-agent URL through a throwaway variable that only ever holds "Y". The code should say what it means. How requests are sent, through a proxy or not, and the URLs they go to must stay exactly the same.

Both classes take a `ProxyModel` in the constructor and keep it in `_proxyDialog`. Every method that builds a `RestClient` then checks `_proxyDialog.Domain` with `string.IsNullOrEmpty`. If the domain is set, it wraps it in a `WebProxy`, adds a `NetworkCredential` when `Uid` and `Pwd` both compare unequal to `string.Empty`, and assigns the proxy to the client. The name suggests a UI dialog, but the object is plain data. So I'll rename the field to `_proxyModel` in both classes. That covers the declaration, the constructor assignment, and each proxy block.

In Corppass one method does `IRestResponse response = client.Execute(request);` and never touches `response`. I'll drop the binding and just call `client.Execute(request)`. The request still goes out. The only difference is that the unused local, and any compiler warning about it, goes away. In ApexCorppass both the test and production tax-agent branches declare `string TaxAgents = "Y"` just to append it. I'll put "agent=Y" straight into the URL string, so the resulting address is the same text as before.

The same proxy setup is repeated in several methods, and pulling it into one helper is the obvious next step. I'm holding off on that here. It would change the shape of every request method, while this pass is meant to be a pure rename and tidy-up that is easy to check. The credential check also has a quirk. The existing comment notes that a null `Uid` or `Pwd` passes the `!= string.Empty` test, so a `NetworkCredential` can be built from null values. That behaviour stays as it is. Changing it would alter which requests carry credentials, and that is outside this change.

The field is private, so other code shouldn't reference it. Still, I'll search the project for any leftover `_proxyDialog` before I'm done, in case something touches it by reflection or I missed a method. The compiler will catch any textual miss inside these classes. For tests, I'd pin down that with an empty `Domain` the client gets no proxy, and with a domain plus non-empty `Uid` and `Pwd` it gets a `WebProxy` carrying those credentials. I'd also check that the ApexCorppass tax-agent URL still ends in "&scope=i&agent=Y" in both environments. The GET whose result is no longer bound should still be issued once.